GIS-DM pulse blocks are currently refused by the repacker and stored exactly as the device sends them. Their pulse-by-pulse layout compresses poorly, so these datasets take up far more space than they should. The blocks should be repacked into a layout that compresses well. Any block that cannot be read must still be kept unchanged.

Right now RepackPulseBlock throws NotSupportedException for every block, and callers respond by keeping the block in its original form. That made sense while the layout was unknown. Now the IXVANOR pulse block has a documented structure: a 25-byte header, then either interleaved per-pulse records (format 0) or grouped columns (format 1) in which each Period is stored as a delta. Grouping like values side by side is what helps LZMA. So I have GisDmPulseBlock.Read parse the block and ToColumns emit the column format. I don't duplicate the layout inside the converter.

A block whose size does not match its header makes Read throw InvalidDataException, which fits the existing contract that callers keep the block on any exception. A block already in format 1 reads just as well and is written out again in the same format. The using System directive is no longer needed. A test should check that a GIS-DM dataset stored by the server ends up with repacked blocks. It should also check that the stored blocks decode to the same pulses as the original ones.